The receipt-number settings form (FrmReceiptNo) is littered with redundant casts: the components field is initialised with an explicit cast of null to IContainer, the form casts itself to Form before passing itself to ReceiptHelper.InitTranslate, and every control is cast to Control before being added to this.Controls. The casts add noise, make the designer-style code harder to read and review, and do not match ordinary C# style. The form should read cleanly, with no change to its behaviour or layout. The same cleanup is wanted across the other forms in the Avatar namespace.

Right now FrmReceiptNo wraps values in upcasts the compiler already applies implicitly. The components field gets (IContainer)null, the constructor calls ReceiptHelper.InitTranslate((Form)this), and InitializeComponent adds lblPrefix, txtPrefix, lblNumLong, seNumLong, chkOverAgain, lblCurrNum, seCurrNum, lblNext, lblNewReceiptNo and btnSave through (Control) casts. Since the form is a Form and the DevExpress editors and buttons are Controls, every one of these is an identity or reference upcast. Dropping them changes nothing at runtime, and the generated IL should be the same.

The one case I need to check is InitTranslate. If it has overloads, for example one taking Control and one taking Form, the (Form) cast could be choosing between them. Overload resolution should still pick the most specific overload for a Form-derived argument, but I'll look at ReceiptHelper's signatures before removing the cast. A null literal assigned to a field typed IContainer needs no cast at all.

I'm keeping the edit purely syntactic. I'm not reordering the Controls.Add calls, since add order affects z-order. I'm also not rewriting the event wiring, which still uses new EventHandler(...), to keep the diff easy to verify. Similar cleanup is going into the other forms, such as FrmItem, including casts to object on string.Format arguments and to IContainer on new Container(). No behavioural test is needed. A clean build, and opening the form to confirm the layout and translation still appear, is enough.